The adjustment review work (approving and rejecting submitted account and deposit adjustments) needs to list and filter by adjustment type. Today the line item setup collection can only be loaded through a raw where-collection, so screens cannot ask for all adjustment types or look up a setup by code and kind, optionally limited to the ones in effect today. The collection should support these lookups and be enumerable through its interface.

Right now ILineItemSetupCollection exposes only Count, an object indexer and Load(DBOperativeCollection). A caller holding the interface cannot iterate it with foreach, and it has to build a DBOperativeCollection just to get adjustment types. The review screen that goes with GetForReviewAdjustments and the new approve and reject actions needs a dropdown of adjustment types. It also needs to resolve a type code to its setup, and WhereColumn now maps AdjustmentTypeSetup.LineItemSetupKey for filtering. I'll make the interface extend System.Collections.IEnumerable. BusinessCollection probably already provides the enumerator, but that needs a look. I'll add two loaders that go through LoadWhere with positional parameters, so no values are concatenated into the SQL.

LoadAdjustmentTypeLineItemSetup filters TYPEINDICATOR to Adjustment. GetLineItemSetup takes a code, a status and a type indicator. An empty or null code means any code, and the code match is case-insensitive through UPPER. Only the exact string "ACTIVE" adds the effective-date window. That window is inclusive at EFFECTIVEDATE, exclusive at EXPIREDATE, and treats NULL as open. Today is passed as a yyyy-MM-dd string, so the date comparison depends on how the database compares that against the column type, and a test should pin it. Other tests should cover the boundary dates, a null code, and a status that is not ACTIVE returning expired rows. Any other implementers of the interface will need the new members.